The recorded execution script is wrong when a property is set. A string with a backslash or double quote produces a broken literal. A value picked from the list is not written by the name shown in the list. The recorded line should match exactly what was set.

When a property is edited, the dialog converts the value with Convert.ChangeType, sets it, and records a line through M.AddExecutionLine. For a string it wraps propertyValue.ToString() in double quotes with no escaping. A CommandText such as select '\' as "q" therefore produces a line whose literal ends early or has a stray escape. I'll escape backslashes first and then quotes. The order matters: escaping quotes first would double the backslashes that the quote escaping just added.

In the combo-box branch that is not an enum, the line uses propertyValue.ToString(). For a listed object that is probably the type name, not the name the user picked. Writing propertyValueComboBox.Text gives the picked object's name, and a bool's True or False. The enum branch stays as it is. A test should set CommandText to that quoted, backslashed string and check the recorded line. It should also pick a listed object and check that its name appears.